When I run a layer command in one drawing and then switch to another drawing, commands such as layersAllOn still act on the first drawing. The layer commands should always work on whichever drawing is active at the moment the command runs.

Right now the Commands class holds acActiveDoc, acDocEd and acCurDb as static fields. They are set once, when the class is first touched, from Application.DocumentManager.MdiActiveDocument. After that they never change. Every later command invocation keeps using the editor and database of whatever document was active at that first use. It can even be a document that has since been closed. The doc comment says so openly. I could re-assign the fields at the top of each command, but that is easy to forget in new commands. Read-only static properties that look up MdiActiveDocument on each access keep the same names, so callers in the command methods should compile unchanged. Those call sites still need a check that nothing assigns to these members.

One edge case is when no document is open. MdiActiveDocument is then probably null, and acDocEd or acCurDb would throw on access. The old initializer had the same dependency, only at first use. The blockTools Commands class has the same pattern and needs the same fix. A manual test should open two drawings, run a layer command in each, and confirm it affects the current one.